The backup button in the admin form launches the backup tool from a fixed path on one developer's drive. On any other machine it fails, and the resulting exception goes unhandled. The tool should be found next to the installed program, and a failure to start it should show a readable message.

Today btn_Backups_Click creates a Process with FileName set to an absolute F: path under a project folder, and it calls Start with no error handling. Anywhere else, Start throws because the file is missing, and nothing catches it. The tool is meant to ship beside the program, so I build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and "SetBak.exe". That needs a using for System.IO. I use BaseDirectory rather than the current working directory, because a shortcut can start the program from a different folder.

I wrap the launch in try/catch and show the same "请联系管理员处理异常！" message the other forms use, with ex.Message appended. Behaviour otherwise stays the same: the form does not wait for the process or read its exit code. Whether the build or installer actually copies SetBak.exe into the output folder still needs a look. A test should check two cases. With the executable present, it starts. With it missing, a message box appears and the program does not crash.